The project collection's async methods (adding, opening, loading, deleting and leaving cloud projects) take progress reporters typed with a namespace-qualified `Tasks.PercentageAndTextProgressInfo`. That qualifier ties these signatures to one particular location of the progress type. Where the type lives is being tidied up alongside other shared helpers, and that reorganisation breaks any signature still spelled this way. Every progress parameter in the project collection should refer to the progress info type by its plain name, consistently across both halves of the partial class. Behaviour must stay exactly the same.

Right now every progress-reporting method on ProjectCollection declares its reporter as `IProgress<Tasks.PercentageAndTextProgressInfo>`. That covers AddCloudProjectAsync, DeleteCloudProjectAsync, LeaveCloudProjectAsync, LoadProjectAsync and OpenCloudProjectAsync in this part of the partial class, and the public AddAsync and OpenAsync overloads in the other part. The `Tasks.` prefix is a partial qualification. C# resolves it against the enclosing namespaces, not against using directives. So the type currently sits in a `Tasks` namespace somewhere under the enclosing ones, probably ZenlaNia.Citavi.Tasks or ZenlaNia.Tasks; I still need to confirm which.

The progress info type is being relocated or made visible through an import. Either way, the `Tasks.` form stops resolving, or at least becomes redundant and inconsistent. I am not adding an alias or a second type to keep the old spelling working. That would leave two ways to name the same thing and hide where the type really lives. The simplest consistent fix is to write the plain type name everywhere and make sure each file can see that name. For this file, that means checking that its usings (or its namespace) already bring the type into scope. If they do not, I add the appropriate using at the top rather than reintroducing a qualifier.

Both halves of ProjectCollection have to change together. Public callers of AddAsync and OpenAsync pass `IProgress<PercentageAndTextProgressInfo>`. The overloads forward progress straight into the private cloud paths, so a mismatch would fail to compile. Other callers across the solution that construct `Progress<Tasks.PercentageAndTextProgressInfo>` or otherwise spell the type with the qualifier probably need the same treatment. I should search for every occurrence of `Tasks.PercentageAndTextProgressInfo` rather than trust that only these files use it. I also need to watch for any other type named PercentageAndTextProgressInfo becoming visible through a new using, which would make the bare name ambiguous.

Nothing in the method bodies changes. The cloud job creation, project client usage, LocalProjectCache removal, Task.Run loading and telemetry all stay as they are, so runtime behaviour should be identical. The meaningful check is that the solution compiles and that existing tests which drive AddAsync and OpenAsync with a progress reporter still receive their progress callbacks. A test that passes a `Progress<PercentageAndTextProgressInfo>` into OpenAsync and asserts at least one report arrives would pin the signature and the forwarding together.